Two pieces of progress are lost between sessions. Finishing the manager intro does not record that the intro has been seen, so choosing Career from the main menu runs it again. Buying a car lowers the money in memory but does not save it. Both should persist, and the menu tests should check that they do.

The menu tests check that the intro sequence ends in Scene_Garage. They do not check that anything was recorded. In the garage purchase test, only Controller_StaticValues.currentMoney is checked to drop to 500. Nothing tells us whether the intro flag or the money reaches PlayerPrefs. As it stands, Controller_Intro sends the player to the garage without setting isFirst. Controller_Garage saves totalCarUnlocked at the moment of purchase but does not save the money. So a restart or a fresh scene load brings back stale values.

I'm fixing this in the source: Controller_Intro sets isFirst and calls IsFirst_SetPrefab, and the purchase calls CurrentMoney_SetPrefab. The tests should pin down the saved state. After the intro, PlayerPrefs isFirst should be 1. Going back to Scene_MainMenu and clicking Career should now go straight to Scene_Garage after the 0.7-second wait, with no manager intro. After Buy, PlayerPrefs currentMoney should be 500, matching the in-memory value.